Choosing "none" (-1) as a general's tactic (战法) in the player editor is not covered by the edit tests, so clearing a skill could break without anyone noticing. I want a test proving that picking no tactic writes back to the general's Skill value.

The Edits theory data gives one row per editor case. Each row has a label, the data and edit menu names, a grid action, the list getter, and the property to check. The player rows test only 统率 (Command). I'll add a row for "09 战法" that types "-1\t", following the "7\t" form the army-group 势力 row uses for a cell that commits a value on tab. It checks Skill against StaticMode.PlayerList. The test should pin down that the -1 "none" choice is accepted and written back, rather than ignored or rejected as out of range.

The read handler needs fixing too, since every edit test depends on it. It creates a new MemoryReadAndWrite first and only then checks Handle. That means it checks the fresh reader, so the previous process is never closed. I'll close the old StaticMode.Memory before replacing it, guarding against null. When DllStart fails, I'll return after the message box so nothing gets read without an attached process.